The clamped-craft case is tested on its own, on a fresh inventory whose bag holds only 28 and 29, with Open_craft called directly. Nothing checks that a second craft in the same open crafting session still works and still clamps its result to the last loot. I want one scenario that crafts once, takes the result, then crafts again with the leftover high cards.

At present the first craft test fills the bag with 20 and opens crafting through SendMessage("Open_craft"). It drops cards 3 and 7, sees 13 previewed, takes it, and expects 7 and 13 in the hand and an ilvl of 6. A separate test replaces item_bag with 28 and 29, calls iv.Open_craft() directly, and checks that crafting them previews 29. Because each test starts clean, neither shows that a later combination in the same session previews correctly, though the first does check that the crafting slots and result are empty after a take. That state carried over between crafts is what I care about.

So I fold the two into one test. The bag gets 20, 28 and 29 through AddRange, and the test is renamed to mention the clamped result. After the first take, the hand should read 28, 29, 7, 13 in that order. The ilvl check stays. The 28 and 29 drops then run in the same session and must preview only 29. Going through SendMessage for both crafts also keeps the test on the message path the UI uses. The order of the hand matters, because later drops find cards by id in zone_hand.